The settings hub class offers many one- or two-letter static accessors, such as T(), u(), v(), V(), x(), ac(), z(), Z(), aG() and B(). Each one only hands back a store that already has a readable property or GetX method, or saves settings, or reads and writes the master-password check value. At call sites it is hard to tell which store is being touched or what gets persisted. The options pages and command-line commands should read clearly, with no change in behaviour.

In AppContext, T() returns UserConfig. u(), v() and V() all return MappedDriveSettings. x() returns Options, ac() returns CurrentProductConfig, and z() returns ProductCommonMode. Each of these already has a readable equivalent next to it: the UserConfig, MappedDriveSettings and Options members, GetCurrent(), GetProductCommonMode() and so on. So the short forms add only aliases. Z() saves accounts, drives and options. aG() lazily loads and returns the master-password check string. B(value) stores it, turning null into an empty string, and creates the directory for MasterPasswordFilePath. Those last three have no readable name yet, so I rename them to SaveAll, GetMasterPasswordCheck and SetMasterPasswordCheck. The pure aliases I delete outright rather than rename, since a second readable alias would just repeat the existing properties.

Every caller then has to move over. The options controls use x(), T(), aG(), z(), u() and V(), and they switch to Options, UserConfig, the master-password getter, the ProductCommonMode member and MappedDriveSettings. The command classes use w(), X() and Y(), and they switch to UserConfig, MappedDriveSettings and Save(). Before I commit, those three names still need a look at where they are defined. The bandwidth getter has a guard that calls v() when u() is null. Both return the same MappedDriveSettings, so the guard does nothing, and once it goes, every branch returns MappedDriveSettings.Bandwidth. I need to search the whole project for any remaining use of the removed names, including Z, aG and B, because any I miss will break the build.

Tests should confirm that the behaviour matches the old code. SetMasterPasswordCheck(null) must give an empty string from GetMasterPasswordCheck. Setting a value must create the target directory. SaveAll must still save both the accounts and the options.